Importing or pasting content into the XML serializer misbehaves in several ways. When an import below the document root matches several allowed child definitions, the matching runs twice, so the choice menu can appear again. When the choice menu yields the placeholder definition, that result is not returned as its own element. Processing instructions break wrapping when no emphasis definition exists for them. Children appended with "don't care" positioning get handled a second time. Comments crash normalization when there is no prescribed XML. The goal is imports and normalization that are stable, ask the user once, and do not fail.

In the import path, when elementOfInterest is not the sought root, I look up parentDef, collect validDefs and pick one with getRightElementDef. That choice feeds getDocumentRoot, but nodeDef stays null. The comment even says so: the parentDef block further down then runs the matching a second time. That repeats work and can show the user the same choice twice. I'll assign the selected definition to nodeDef so the later block sees it is resolved, and rewrite the comment to match. While I'm there, I need to handle the case where the selection comes back as "DummyFenneza2Node", the definition that stands for the outcome of the choice menu. I'll return a fresh element of that name from XmlDocumentFactory rather than building a document root from it. I still need to check how callers treat that element, since I am inferring that they recognise it by name.

When wrapping children, processing instructions are always passed to wrapPI with piEmphDef, even when that is null. Entity references are handled in the same way just above. The simplest fix is to leave the PI alone when there is no emphasis definition, so the PI stays in place unwrapped. Building some default definition would mean guessing at schema behaviour I don't control.

In the child-insertion routine, indexRefSibling <= -2 means the caller doesn't care about position. Today the code appends the child and then falls through into the firstChildPos logic, which can move or insert the node again. Returning the result of AppendChild right away matches the intent stated in the comment above it. I'll keep the -1 case untouched, because the check for that case is ==, not <=.

In recursiveNormalize's caller, comment nodes pick prescribedXML as the target and use its last index. If prescribedXML is null, that throws. I'll fall back to newChild with c + indexPreSibling whenever prescribedXML is null, so comments then behave like ordinary children in that case.

Tests should pin down five things. An import below the root with several matching definitions asks the user once and uses that choice. Selecting the placeholder definition returns an element of that name. A document with a PI but no PI emphasis definition wraps without error and keeps the PI. Appending with an index of -2 or lower adds exactly one child, at the end. Normalizing a comment with no prescribed XML succeeds.